The refill status screen in BelmeRix.RxProcess colours the "select" and "SNo" cells through GARLADOR.BLL.ClsGeneral. The shared helper class has moved, so it is now reached as GARLADOR.ClsGeneral, and this form no longer builds against the new layout. The old references need to point to the new location so the project compiles again. The behaviour must not change: rows that are ticked should still get the GridSNoColor highlight, and rows that are unticked should go back to GridSNoEmptyColor. That applies both when a row is clicked and when the grid is recoloured.

This form uses the grid colours in two places. The first is the click handler on dgvRefillStatus. It flips the "select" checkbox on the clicked row. It then sets SelectionBackColor on the "select" and "SNo" cells to GridSNoColor when the box is ticked and to GridSNoEmptyColor when it is not. The same branch appends the RecordID to a comma list, and the unticked branch clears that list. The second place is a loop over the rows. It sets BackColor on those same two cells based on each row's "select" value and then calls EndEdit. Every one of these colour lookups is fully qualified as GARLADOR.BLL.ClsGeneral.

The cause of the break is the move of ClsGeneral. The static class now lives in the GARLADOR namespace, and it still declares GridSNoColor and GridSNoEmptyColor as public static Colors. The fully qualified BLL path therefore no longer resolves. The simplest fix is to change each qualifier to GARLADOR.ClsGeneral. Another option would be to add a using directive and write the bare ClsGeneral, as a few other forms already do. Inside BelmeRix.RxProcess, though, I can't be sure how an unqualified ClsGeneral would resolve, because other usings such as GARLADOR.BLL may be in scope. Full qualification leaves no doubt, matches the style this file already uses, and keeps the edit down to the qualifier alone. The RecordID handling and the order of the statements stay exactly as they are.

Other files still point at the old path. In the Patients and PopUp grids, the "SNo" colour is written with the BLL prefix. Elsewhere there are BLL.ClsGeneral calls such as DgvSetting, CurrentDateTime, GetDataField and InsertNewLine. Validation has also moved, which affects both using Validation and alias forms. I need to search the whole solution for BLL.ClsGeneral and for the old Validation imports, because a single stale reference will still break the build. I also need to confirm that nothing else of the same name is still defined under GARLADOR.BLL, since that could cause an ambiguity.

For testing, the key point is that the visible behaviour stays the same. Ticking a row should give its "select" and "SNo" cells the peach GridSNoColor, which is Color.FromArgb(255, 224, 192), as the selection back colour. Unticking the row should return them to white. The recolour loop should set BackColor in the same way for every row, and RecordID should build up and clear just as it does today.